When a TCP connect fails, the connector's Connected event sometimes carries no error, so a listener cannot tell failure from success. A connect refused by the remote port can arrive with a null error, and a connect that finishes at once (for example, an unresolvable host name) may never raise Connected at all. Every failed connect should raise Connected with a non-null error, so that callers do not hang or treat the failure as success.

Today `TcpConnector` calls `_socket.ConnectAsync(_socketConnectEventArgs)` and ignores its return value. When ConnectAsync returns false, the operation has already finished and `Completed` will not fire, so `SocketConnect_Completed` never runs and nobody raises Connected. I'll check that return value and call `SocketConnect_Completed` myself when it is false. That keeps one completion path instead of copying the result handling into the caller. In the failure branch, anything other than `SocketError.AccessDenied` is reported as `e.ConnectByNameError`. That property can be null (a plain refusal to 127.0.0.1 is the likely case), and then the event carries no error. I'll fall back to a `SocketException` built from `e.SocketError`.

The test should cover both paths. I'll get a port that is closed by starting a `TcpListener` on port 0, reading its port, and stopping it. A connect to that port should produce a `SocketException` error. A name under the .invalid domain should probably complete at once; all I assert there is that Connected fires with a non-null error, because the exact exception type may differ by platform. I'll collect the events in a blocking collection and wait with a timeout, so a missing event fails the test instead of hanging it.